When several units converge on the same target, their surrounding positions come out wrong. The ring is not oriented toward where the first attacker actually comes from, slots can land twisted away from where they should be, and a unit that keeps its previously assigned slot can be sent to a point outside the playable map. Units should spread evenly around the target, oriented from the lead attacker's side, and always be given reachable in-map positions.

The angle that decides the ring's orientation comes from Vector3.Angle(targetPos, attackerPosition). That is the unsigned angle between two world-position vectors measured from the world origin, not the bearing from the target to the attacker. It changes with where the pair sits on the map and cannot tell left from right. What I want is the yaw of the attacker relative to the target on the ground plane. Atan2 of the x difference over the z difference, converted to degrees, gives an angle measured from +z toward +x. That should match the sense of Quaternion.AngleAxis about Vector3.up, so stored BaseAngle values and the Mathf.Approximately comparison against them stay consistent.

The slot position is built by rotating rtu.BaseDir by rtu.BaseAngle + adjustAngle. The comment says the lead's direction from the target fixes the base of the ring, so BaseDir probably already points along that base direction. Adding BaseAngle on top rotates it a second time. I'll rotate BaseDir only by the slot's adjustAngle and leave the building branch, which passes the result through CrossPosition, as it is.

For a non-lead unit whose stored BaseAngle still matches, the cached MovePosition is returned without clamping, while freshly computed positions probably go through the map clamp. I'll wrap that early return in ClampEnablePosition too. I still need to check that this helper exists with that signature.

Tests should cover these cases:
- an attacker due east of the target gives a 90° base angle
- several attackers fan out symmetrically around the lead's bearing
- a cached slot beyond the map edge comes back clamped